The bot stats controller misbehaves in two ways. When a second copy of the controller appears in a scene, it schedules itself for destruction but still takes over the shared instance reference, so callers can end up talking to an object that is about to disappear. And when any stats query or update is made for a mob type that isn't registered, it acts on the first registered mob's stats instead of being ignored. Both should work: the original instance stays in place, and unknown types change nothing.

In `Awake`, when `Instance` is already set, the code calls `Destroy(gameObject)` but then falls through to `Instance = this`. `Destroy` only schedules removal, so the duplicate overwrites the singleton reference and the live original gets orphaned. Once the duplicate is gone, `Instance` probably points at a destroyed object. Returning straight after `Destroy` keeps the first instance as the one everyone uses.

The second problem repeats across every method that looks up a mob type. Each one starts `index` at -1, calls `mobsDictionary.TryGetValue(type, out index)`, and then guards with `index != -1`. But an `out` parameter is always assigned. On a miss, `TryGetValue` writes `default(int)`, which is 0, over the -1. So for an unregistered type the guard passes and the method reads or changes whatever sits at index 0, which is silently wrong. I could rewrite each method to branch on the boolean result of `TryGetValue`, or pull the lookup into a shared helper. The smallest change that keeps the existing `index != -1` guards meaningful is to set `index` back to -1 whenever `TryGetValue` returns false. I'm applying that same line at all eight lookup sites so none of them is left with the old behaviour. A helper would be tidier, but it would touch more code than the bug needs.

Tests should cover both fixes. Put two controllers in a scene and check that `Instance` still refers to the first one. For each stats method, call it with a type that isn't in `mobsDictionary` and check that the stats of the mob at index 0 don't change. Also confirm that registered types, including whichever one maps to index 0, still behave as before.